The MEC_Button script is hard to read. It is full of redundant explicit casts: `((Component)col).transform`, `((GameObject)triggeredObjects[objecti])`, `((Component)this).transform`, and wrappers like these around elements of `internalTriggers`. They add noise without changing behaviour, and they make the trigger and sound logic hard to follow and maintain. The same cleanup is happening across the sibling mechanism scripts. I want this script to read like idiomatic Unity C#, with behaviour left exactly as it is today.

The button keeps a list of colliders in `colliderCount` and prunes entries whose collider is gone or whose knight is dying via `Util.IsKnightDying`. It then loops over `triggeredObjects` and `internalTriggers`, skipping missing entries and sending "InputOn" or "InputOff" messages. At the end it plays the button sound at its own position. Every one of these steps is wrapped in casts to `Component` or `GameObject` that the compiler doesn't need. `col` is already a `Collider`, so it has `.transform`. `this` is a `MonoBehaviour`, so the inherited `transform` works directly. The array elements can already be null-checked and sent messages to without the casts. I'm assuming both arrays are declared as `GameObject[]`. `triggeredObjects` already gets `SendMessage` called on it without a cast, so that is probably true for it. I need to confirm the declaration of `internalTriggers` before I drop its casts.

The important edge case is the null/destroyed check. `!internalTriggers[objecti]` has to keep using UnityEngine.Object's overloaded bool conversion, so destroyed objects are still skipped. Dropping the cast on a `GameObject`-typed element keeps that same operator, so the semantics don't change. Likewise `!col` on a `Collider` still goes through the Unity-aware conversion.

I'm keeping this a purely mechanical edit and not restructuring the loops, because the goal is readability with no behavioural risk. MEC_Toggle has the same patterns, so I'll clean it in step for consistency. A test would check that pressing the button still sends InputOn/InputOff to every live target, skips destroyed ones, and plays the sound at the button's position.